The web socket clients are tagged with the wrong references. The print server socket carries the Ui tag, and the central server socket carries the PrintServer tag. As a result, connection-state events cannot be told apart reliably, and the connection monitor reacts to the wrong socket, or to none. Each socket should be identified by what it actually connects to: the print server socket as the print server and the central server socket as the central server. Connection tracking then follows the print server.

Today the module registers two WebSocketClient instances. Both are per lifetime scope. The one exposed as IPrintServerWebSocketClient and IClientConnectionStateProvider is built with WebSocketClientReference.Ui. The one exposed as ICentralServerWebSocketClient is built with WebSocketClientReference.PrintServer, which the comment even admits despite the socket using central server connection info. ServerConnectionMonitor filters state-change events against PrimaryWebSocket, a value neither registration here passes. So the monitor probably never sees a matching event from these two clients. The root cause is a tag naming scheme that no longer matches the actual roles. I want to tag each client by its server: PrintServer for the print server socket and CentralServer for the central one. The monitor then checks for PrintServer.

I could just point the monitor at Ui and leave the tags alone. But that would keep the central socket mislabelled as PrintServer, and the confusion would persist. Renaming the tags at the source is cleaner. It means the enum needs a CentralServer member. Whether Ui and PrimaryWebSocket still exist, or are used anywhere else, needs a look. Any other subscriber that compares against the old values must be updated, or it will silently stop matching. Token invalidation in the session management code is also being reconciled, with the PrintServer token type replaced by User. A test should assert that the print server client publishes PrintServer-tagged state changes, that the monitor sets its connected state only for those, and that it ignores CentralServer events.